Model equality in the NSX policy bindings treats two objects as unequal whenever they carry unknown JSON fields, even if those fields hold the same values. This happens because the extra data is compared by reference. Separately deserialized objects with identical extra fields should compare equal and produce matching hash codes, so that comparisons, dictionaries and sets behave predictably.

Right now Equals compares AdditionalProperties with ==, which is a reference check. The old comment says so plainly: separately parsed objects that have unknown fields never compare equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably identity-based too. Equality works on every other member, but round-tripping a payload with extras breaks it. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, which walks the JSON structure. For the hash I'll use JToken.EqualityComparer.GetHashCode on the same field, so equal objects hash alike. Comparing the expando member by member would also work, but the JToken data already carries the raw values, and deep equality on it is simpler.

The comment that documents reference comparison has to go. The same pattern repeats across many model classes, so each one needs the same treatment. A test should deserialize one JSON containing an unknown field twice and assert Equals and equal hash codes. It should also check that a differing extra value makes the objects unequal.